Two problems show up in the player window. First, the ad-hiding script that runs in the page also hides the live page's own live badge, because that badge's id contains "ad". Viewers lose the indicator that the stream is live. Second, when the window is maximized, the logo watermark is drawn at the wrong place instead of near the player's top-left corner. The badge should stay visible and the watermark should sit in the corner whether the window is normal or maximized.

The injected TvAdGuardInitScript builds a list of selectors, and one of them matches any element whose id contains "ad", ignoring case. The page's live badge has the id liveBadgeBar, so it matches. It then gets hidden as a floating element or a wide, short strip. I'll exclude that one id from the broad id selector with a :not(#liveBadgeBar). Dropping the selector or narrowing it in general would let real ads through. The class-based selectors still apply to the badge. If it also carries something like an "ad-" or "banner" class, it could still be hidden, so it's worth checking the page markup. The doc comment should mention the exception.

UpdateWatermarkPosition currently sets the overlay's position to Left and Top plus the 22 and 18 margins. In WPF, Left and Top keep the restored bounds while the window is maximized. That means the overlay follows where the window would be, not where its content actually is. For the maximized case I'll take PointToScreen of the client origin. That result is in device pixels, so it has to go through the CompositionTarget's TransformFromDevice to get into the same device-independent units as Left and Top. Otherwise high-DPI screens would be off. If there is no PresentationSource yet (window not shown), I fall back to Left and Top. I keep the plain path for the normal state, where it was already correct.

A test should pin down two cases. Restored at Left 100, Top 50, the overlay lands at 122, 68. Maximized, the overlay sits 22 and 18 units inside the screen point of the content origin, including at a DPI scale above 100%. On the script side, a page with #liveBadgeBar should keep the badge visible while other elements whose ids contain "ad" are still hidden.